The database script's Calls table can lack rows, or names, for call IDs that the application looks up by hard-coded number: the generic labels, their spoken texts and the auto caller's exit. A missing name shows up only at runtime. A test should catch this whenever the script is edited.

The test class already parses the database script and has a Rows helper that returns the rows of a named table. Code elsewhere, probably ListCalls and LoadCallLabels plus the auto caller, reads specific Calls rows by numeric ID and assumes they carry a name. Nothing currently checks that the script supplies those rows. If someone deletes a row, renumbers one, or leaves the name column as NULL, the problem appears only when the program runs.

I'll add a Fact that builds a dictionary from the Calls rows, keyed on the first column as an integer, with the value taken from the fifth column, which I take to be the name. It then checks the ranges 981–987 and 1001–1007 and the single IDs 1011, 1012, 1013, 5, 48 and 168. Each ID must be present, and its name must not be the literal "NULL". The ID goes in the assert message so a failure names the bad row. ToDictionary throws if an ID appears twice, so a duplicate Calls ID fails the test as well. That is probably fine.